The audio control checks whether a local or cached audio file exists by calling the file-existence helper with a bare `false` flag at every site. That makes the intent of each call harder to read. I'd like these checks to read as a plain "does this file exist" question, with the same behaviour as today.

In the audio control, the property-changed handler checks two things with `FileUtil.IsFileExist(path, false)`. It checks a non-URL string before assigning `AudioLocalPath`. It checks the cache path computed by `CalcFilePath` for a URL. The refresh path checks before deciding to call `RefreshAudio`. The `false` is an unexplained positional flag. I'm adding a one-argument `IsFileExist(file_path)` overload in the utilities class. It is documented as checking for a file, not a folder, and it simply forwards `false`. That way, callers that want this meaning don't have to repeat the literal.

Because the overload delegates with exactly the same argument, behaviour stays identical. The conditions that choose between setting `AudioLocalPath` and kicking off `RefreshAudio` are untouched. Other callers of the two-argument form keep working and probably deserve a look later. A test should confirm that the overload returns the same result as the two-argument call with `false` for an existing file, a missing path and a directory.